In Goal's OnGUI drawing code, the local variable holding the goal image's grow-in factor has a vague name, midVar, so it is hard to tell what it means. Rename it to say that it is the image's size scale, with no change in behavior, so the drawing code is easier to read and maintain.

Inside the loop over imgPos, OnGUI clamps each entry to at most 1.0 and stores it in midVar. It then multiplies that value into all four parts of the Rect passed to GUI.DrawTexture. The width is Screen.width times 0.3, the height is Screen.width times 0.1, and the offsets are half of each, so the image grows around pos. The comment above already calls it growing to full size, but the name midVar says nothing about that. It reads like a leftover temporary. The value really is a size multiplier, so I'm calling it scale.

This is purely a rename. The Mathf.Min clamp, the 0.008 step on imgPos[i], and the comments about removal past 1.5 and skipped elements all stay exactly as they are. The variable is local to the loop body, so nothing outside the method depends on the name. There is no behavior to pin down beyond checking that it still compiles and the image still grows to full size around pos and holds there.